Choosing Print while a PDF picture book is open does nothing: no pages are offered and nothing reaches the printer. Users should pick a page range and print it, as they can for Dash books, with ranges beyond the book's page limit refused.

Today the PDF host's Print() is empty, and its comment says no part of the wrapper draws the page images. The gap starts in the wrapper, so MVBKPictureBook needs a method that draws one page onto a print device context at given offsets, backed by a native routine. That routine still needs a look or has to be added. I will copy DashBookHost's pattern: an MPrintRangeChooser over the book, PrintChooserDialog, then a PrintJob. A new dialog or printing the whole book would skip the page limit. If the chooser cannot print or the dialog is cancelled, nothing happens. At job init I recheck CanPrint and set EndPage to 0 if it fails. Each page maps to FromIndex plus CurrentPage minus one.

The test should show the chooser accepts a picture book and that the view model lists the page labels "1" to "3" for tiny.pdf. Extending the range to the last page must refuse printing, and raising FromPage to the second page must allow it again.